New players now receive an armour piece (a guard that goes in the guard slot) alongside their starting gear. The inventory expansion test still expects the old item count, so it no longer matches what the game shows. The test should expect the new starting inventory.

The inventory expansion test expands once by paying 100, then expects "3/55" together with "Inventory expanded". It then tries a second expansion costing 200, expects the require-resource popup, and expects "3/55" again. The first figure is probably the number of items the player holds. The new armour flow gives a fresh player a guard (99_99_31001) that can be equipped in Slot6, so that item now most likely counts toward inventory usage. That would make the display read "4/55" where the test expects "3/55".

I'll update both expected strings to "4/55". The capacity of 55 stays the same because the expansion itself hasn't changed. I'll keep the exact-string check rather than loosening it to match only the capacity. The literal catches regressions in both the count and the expansion. The second assertion matters in its own right. After the failed 200-cost purchase, the display should still read "4/55", which shows that neither the count nor the capacity moved. Other tests with hard-coded inventory counts probably need a look as well.